The comment on the record id counter in ChatLogic says it is not synchronized and that two recordings started close together on separate threads could get the same id. Record ids are in fact taken atomically, so the warning is wrong and could send readers chasing a race that does not exist. I want the comment to state what actually happens. I also want the nearby recording code to read more plainly, with no change in behaviour.

In SendRecordCor the record id is assigned with Interlocked.Increment(ref gIdx) - 1. Each caller gets a distinct value, starting at 0, even when recordings run on worker threads. The summary on gIdx still describes an unsynchronized counter that can hand out duplicate ids. That no longer matches the code, so I'm rewriting it to say the next id is taken atomically because recordings are numbered on worker threads. I'm not adding a lock or otherwise changing the counter. The atomic increment is already correct, and wrapping it again would only add cost. I should still check that no other place reads or writes gIdx directly, because the new comment is only true if every access goes through Interlocked.

While I'm here, I'm tidying two names. The temporary tmpBaseDto is used once, so I'll cast baseDto inline and call ParseDto<ChatDto> on the result. I'm renaming tmpData to speexData, because it holds the output of GameUtils.SpeexCompress. That output is what gets stored under the "record_" + recordId key through SimpleFileMgr.i.SetVal. Both edits keep the same values flowing to the same calls, so behaviour should not change. If there is a test, it should check that ids from concurrent SendRecordCor calls are unique and consecutive from 0, and that the stored file data equals the compressed output.